When a looping sound is requested while the same loop is already playing, the extra spawned audio object stays under the audio manager and is never cleaned up. The enum-based fade and stop calls can then end up aimed at that idle copy rather than the loop that is actually audible. A repeated loop request should leave no extra object behind and should hand back the loop that is already playing.

Right now the spawn path instantiates the prefab, parents it under the manager and records it so the enum-based fade and stop calls act on the newest instance. Only afterwards does PlayAndDestroy notice, by comparing object names through IsPlayingLoopingSound, that the loop is already playing. It then returns early and leaves the clone in place. So every duplicate request leaks a silent child object. Because the recording step runs before that check, the enum entry probably now points at the dead copy, and a later stop or fade by enum would miss the real loop.

I'll move the check into the spawn method, right after GetComponent and before anything is recorded. If it trips, I destroy the new object through ObjMgr and return the existing source by looking it up by name in _loopingAudioSources. That way callers get the live loop back. PlayAndDestroy then loses its own check. Name matching works because clones of the same prefab share a name. Whether the Find can return null when IsPlayingLoopingSound is true depends on both reading the same list, and that still needs a look. A test should request one looping sound twice and check that only one child remains, that the same AudioSource comes back both times, and that stopping by enum silences the loop. Non-looping sounds should spawn as before.